Adding or editing a farrowing can fail with "cannot add farrowing" for a sow that has returned to the same production unit. The check picks up the first presence on that unit, which may be an old, closed one. It should judge against the sow's current open presence there.

Right now the farrowing check passes CanAddFarrowing the first presence in sow.Presences whose ProductionUnitId matches productionUnitId. When a sow has left the unit and come back, she has several presences on it, and FirstOrDefault can return a closed one with an OutputDate. CanAddFarrowing then reasons about the wrong stay. The comment already says that no matching presence makes it return false and raise CantAddFarrowing1. I'll narrow the predicate to presences without an OutputDate, so the open one is used. That also means a sow whose only presences on the unit are closed now gets no presence, and so the error, which seems right for a sow that isn't present.

The farrowing-weaning rule has the same lookup and needs the same filter in its CanAddFarrowing call. Its date check currently goes through BreederRule.GetPresence, so there I'll prefer the open presence and fall back to GetPresence. Tests should cover a sow with a closed and then an open presence on the unit, where the farrowing should be accepted. They should also cover a sow with only closed presences there, where CantAddFarrowing1 is expected.